The text frame property panel in the Fx20 host no longer builds against the current core library. The library's enumerations now use different member names for the millimetre unit, the middle line alignment and the frame-linked stretch type, and the panel still refers to the old ones. The panel should build again and behave exactly as before. Each alignment, spacing, font-size and stretch control must read and write the same setting it did, with lengths still shown in millimetres. Until this is fixed, users cannot edit text frames in this host.

The panel fills its controls from the current frame, font and stretch settings, and writes them back when a control changes. The line alignment radio buttons compare _frame.LineAlignment with LineAlignment.Top, Center and Bottom. The character and line spacing spinners call GetCharacterSpacing, GetLineSpacing, SetCharacterSpacing and SetLineSpacing with UnitType.Mm. The font size control goes through _font.GetFontSize and SetFontSize, also with UnitType.Mm. The stretch radio buttons check and assign StretchType.InDependFrame and StretchType.WithFrame. All of these pass through the core library's enumerations, and that is where the names have moved.

The cause is a rename in the library, not a change in behaviour. UnitType now spells its millimetre member Millimeter. The inch member in related code is now Inch, and the older lowercase mm and inch spellings are gone too. LineAlignment's centre member is now Middle. StretchType's frame-linked member is now WidthFrame. I still need to confirm in the library that Millimeter means the same unit Mm did. The spinners and _fontSize.FontSize assume millimetres, and the font size control's own range is computed in UnitType.Millimeter, so a different scale would quietly distort every value.

I will keep the fix as a straight substitution and not add a compatibility layer. One alternative is to map old names to new ones through aliases or constants in the host. That would leave two spellings for each value in one codebase, and other host code is already moving to the new names. Examples are the unit converter switch, the default unit constant in another control, the polygon shape buttons now using PolygonShape.Polygon, and the image stretch buttons now using FitWidth and FitHeight. So I only change the enum member references. Control names such as textLineAlignmentCenter and stretchTypeWithFrame stay as they are, because the designer code and the event wiring depend on them. InDependFrame keeps its current spelling.

The name WidthFrame looks unusual next to the control's name, and I can't tell why it is spelled that way. It is the member the library now exposes for this stretch type, so I use it as written. The comparison in the refresh code and the assignment in the change handler must both use it. If only one did, the radio button would set a value it could never read back as checked. The same goes for Middle: the refresh comparison and the CheckedChanged branch both need the new name. Otherwise the middle button stops being re-checked when the panel reloads.

Beyond this file, other panels and helpers probably still use the old member names and need the same treatment before the host builds. The unit conversion helper, the shape panel and the image brush panel are not among them, since they already use the new names. I should search the whole host for Mm, Center, WithFrame, Normal, Uniform and the lowercase unit names used as enum members. Any serialized or persisted form of these values deserves a look too, in case the names were stored as text anywhere.

A test should pin down the round trip for each control. Setting a frame to each LineAlignment value and refreshing should check exactly one matching radio button, and clicking each button should store the matching value. The same applies to the two stretch types. Spacing and font size should read and write through UnitType.Millimeter, so a value set on the spinner comes back unchanged after a refresh. The prev-value check in the spacing handler should still raise its change notification only when CharacterSpacing or LineSpacing actually differs.